The admin pages that create, edit and delete links, link categories, news, messages and passwords are full of redundant `.ToString()` calls. They appear on values that are already strings: dropdown `SelectedItem.Value`, `TextBox.Text`, `Request.UserHostAddress` and string fields on the link model. This clutters the code and hides which conversions actually matter. Please remove these no-op conversions across the admin pages. Saved data and log entries must stay exactly the same.

In the add-link handler, every dropdown read except `l_lcid_ddl` goes through `SelectedItem.Value.ToString()`. That covers `l_rel_ddl`, `l_opener_ddl`, `l_audit_ddl`, `l_tj_ddl` and `l_color_ddl`, sometimes followed by `.Trim()` or passed to `Convert.ToInt32`. The log entry is built with `Request.UserHostAddress.ToString()`. `ListItem.Value` and `UserHostAddress` are already strings, so calling `ToString()` on them just returns the same instance. It adds noise and nothing else. The same pattern repeats in the edit-link page, where it also appears on `mylink.l_name`, `l_url`, `l_date` and `l_title`. It also shows up in the category, news, message and password pages, so I'm applying one rule everywhere.

The point I have to watch is null. Calling `ToString()` on a null string throws, but calling `.Trim()` on a null string throws too, and assigning a null to `TextBox.Text` is accepted. So dropping the call can only change behaviour where a value could be null. Whether the link model's string fields can come back null from `linkDAL.getbyId` probably deserves a look. If they can, the edit page would stop throwing on load, which is no worse. I'm keeping `.Trim()` and `Convert.ToInt32` exactly where they are. I'm also leaving conversions on genuinely non-string values alone, such as `mylink.l_id.ToString()`, `l_lcid.ToString()` and `l_id.ToString()` in the file path.

A test should confirm that adding, updating and deleting a link still store the same field values and write log rows with the same address and message text.